The race layer's countdown and periodic game-state checks are driven by System.Timers.Timer. Its Elapsed callbacks fire on thread-pool threads, so they update labels, controls and layers off the CocosSharp main loop. This can cause erratic UI behaviour and crashes, especially when a layer swap happens mid-race. The countdown and the game check should run on the game's own update loop. Swapping layers should also no longer fail when the scene's children change during the swap.

Right now the constructor creates CheckGameTimer with a 200 ms interval and starts it at once. StartCountdown starts CountdownTimer, which ticks every second. Both handlers, GameTimerElapsed and CountdownElapsed, run on timer threads and touch CocosSharp nodes such as CountdownLabel, and through StartRace and the game check they probably reach layer replacement too. Touching the node graph from outside the main loop is the likely source of the instability. The simplest fix that keeps the existing logic is to drive the same handlers from the node scheduler. ScheduleGameCheck runs at 0.2f, matching the 200 ms interval, and ScheduleCountdown runs at 1f. Each calls its handler with null sender and args, so the handlers must not depend on those parameters. I keep creating the Timer objects so that the existing Stop and unsubscribe calls still compile. I stop starting both CheckGameTimer and CountdownTimer. When the countdown reaches its end branch, it also has to Unschedule(ScheduleCountdown), or it keeps calling StartRace every second.

ReplaceLayer walks GlobalVariables.ControlCocosSharpScene.Children and calls PopOut on each layer other than newlayer. PopOut probably removes the layer from the scene, which changes the collection while it is being enumerated. Iterating over a List<CCNode> copy avoids that. A test should check that the countdown fires StartRace exactly once, that game checks run on the main loop about every 0.2 s, and that ReplaceLayer works with several children.